The kiosk keeps its device id in the registry under SOFTWARE\MgPDA, but unregistering looks in a different place, so the id is never cleared. Storing and clearing should use one key, SOFTWARE\LanraTec, so that unregistering really forgets the device.

Today the registration branch writes `id` = `deviceID` under LocalMachine\SOFTWARE\MgPDA. The removal branch instead calls `CreateSubKey("MgPDA")` straight on LocalMachine. That creates a stray key at the root, finds no `id` there, and leaves the real value untouched. The cause is simply the two paths disagreeing.

I will point both branches at SOFTWARE\LanraTec. In the removal branch I chain `CreateSubKey("SOFTWARE").CreateSubKey("LanraTec")` so it mirrors the write. A shared constant would stop the two from drifting apart again, but the code builds each path inline, so I keep the change small.

One edge case is devices already registered, whose id still sits under SOFTWARE\MgPDA. Whatever reads the id back probably needs a look to confirm it uses the new path too. I am also dropping the `Symbol.StandardForms` and `eBorne.WebService.Data` usings, which look unused here, in line with the same cleanup in the other form.

A test should cover this: register, then unregister, and check that `id` is gone under SOFTWARE\LanraTec and that no MgPDA key appears at the root.